The tutorial's slide-in and slide-out tween calls cast values that are already GameObjects back to GameObject when passing them as the oncompletetarget. This noise makes the code harder to read. It should be tidied while keeping the tween behaviour and completion callbacks exactly as they are.

Both tween helpers in TutorialScript build an iTween.Hash and pass "oncompletetarget" with an explicit (GameObject) cast. One passes this component's gameObject, the other passes tutorialScript.gameObject. Both expressions are already typed GameObject, so the cast does nothing. The hash stores the value as an object either way, so iTween receives the same reference with or without it. I am dropping the casts so the call reads plainly. Position, time, easetype and oncomplete stay as they are.

There is a point to keep in mind here. The comments say where the completion message goes: to this object in the first helper and to tutorialScript in the second. That routing has to stay unchanged, or the tutorial sequence stalls after the slide. A check should confirm that the oncomplete method still fires on the right target after each slide-in and slide-out. This belongs with the other small readability cleanups in the project.